The diagnostics tool's closing log line reports a section count that is hardcoded in practice. It always matches the fixed list of sections and tells the reader nothing useful. The counter exists only to feed that line. The log should simply note that collection finished, without the redundant count.

Right now NarzedzieDiagnostyczne keeps a local counter, sekcji. The nested Sekcja helper increments it each time it appends a block to the Markdown. The final log line then prints "Zakonczono, sekcji: {sekcji}". There are exactly two fixed calls, Komputer and Serwer SQL. ZbieraczInformacji.Bezpiecznie wraps each collector, so every call appends a section whether or not collection fails. The count therefore carries no information. It is just state threaded through a closure.

I could make the count meaningful by counting only successful sections. That would need Bezpiecznie to report failure, and nothing here needs that. So I'll drop the variable and its increment, and end the log with a plain "Zakonczono" after the timestamp. The Markdown output stays the same. A test should confirm that the returned markdown still holds both section headings, and that the log's last line ends with "Zakonczono" with no count. Any test or consumer that parses "sekcji:" from the log probably needs a look.